Room and lobby pages play the SevenPoker click sound through several different SoundManager and LocManager calls, each with its own key type. The room-slot play button should use the same sound-effect call and sound lookup as the rest, so click audio behaves consistently and stays maintainable.

Right now OnPlayButtonClick logs the room name and then plays its click sound with SoundManager.ButtonClick. It gets the sound from LocManager.GetLanguageID with a SoundKey value. After that it joins the room by _roomId through TryJoinRoom_TargetRoomID. Other pages do the same job with PlayUiSoundEffect, PlaySound, PlayEffectSound or PlayUISound, each paired with a different LocManager getter and enum. I'm moving all of them onto one path: Play_SE fed by LocManager.GetSoundName(SevenPokerSoundId.SevenPoker_CLICK). Here only the sound call changes. The log line and the join request stay as they are.

The other option would be to leave each file on its own wrapper. That keeps the split that causes the mess, so I'm not doing it. I still need to check that Play_SE and GetSoundName exist with these signatures. I also need to make sure SevenPokerSoundId has a SevenPoker_CLICK entry that maps to the same clip the old keys did, so the sound is unchanged. A test should confirm that clicking play still triggers the join request with the stored _roomId and plays the click sound.